The console host only lets me press a key or an action for a single frame, so a scripted play-through gets stuck quickly. I cannot walk the player or steer the boat, because one frame of movement does almost nothing. I cannot move the selection in a menu, and I cannot click the on-screen buttons. The output also never says whether the player, the boat or an open menu is taking input. I want each input line to be able to do these things, and I want the printed status to show what has focus, so that whole sessions and tests can be driven from text.

Right now Main runs FramesPerLine frames after each line and prints "[scene name]" when the active scene changes. Press takes the whole line. It tries it as a KeyCode and otherwise hands it to EngineHost.Press as a one-frame action. It then fakes the event system's input module for UISubmit and UICancel only, by executing the submit or cancel handler on the currently selected object. There is no way to hold an axis, no UI move, and no pointer click. The status line also says nothing about which menu or controller owns input.

Movement is the main gap. Move_Horizontal and Move_Vertical are read continuously, so a single-frame press is useless. I will keep the axis set through the 120 frames that follow the line. A static heldAxis remembers it, and Press resets that axis to 0 at the start of the next call. The reset comes before the empty-line check, so an empty line lets time run with the stick released. A leading "-" means the negative direction, and an optional second word gives the magnitude from 0 to 1. I parse that number with CultureInfo.InvariantCulture so that a locale using decimal commas does not break scripts. A malformed number will make float.Parse throw, which I accept for a debugging host.

UI navigation cannot simply go through EngineHost.Press. No real input module drives the selection, so I mirror what I already do for submit and cancel. For UIHorizontal or UIVertical, again with an optional "-", I build an AxisEventData with a unit moveVector and execute the move handler on the selected object. I keep these names away from EngineHost.Press so they do not also register as raw actions. The new shop test depends on this: it sends "-UIVertical" to step from the first upgrade row to the second and then submits.

Clicking is the other missing piece. Nothing is rendered, so a pointer position means nothing. Instead, "Click " followed by a name or path finds the object with GameObject.Find and executes the pointer-click handler with a fresh PointerEventData. This needs the harbour and menu builders to register click listeners on Build, Inventory and Pause, and on the fishing-mode buttons, so those parts have to change alongside. GameObject.Find does not see inactive objects, and I still need to check how ExecuteEvents behaves when it gets a null target, because a misspelled name will pass null.

For the status output, I will ask InputFocusManager.currentManager for its current menu and append its id after the scene name. The line is printed whenever the combined text changes, not just when the scene changes. A guard for a missing manager keeps the main menu scene working. Opening or closing a menu now shows up in the output even when the scene stays the same.

Tests should pin several things. A signed UI vertical move changes the current selection as expected. Submit on the new selection buys that row. An axis line holds its value through the frames that follow and returns to 0 on the next line, including an empty line. A negative or fractional magnitude applies. Click on a named button invokes its listener. Key and action lines still behave as before.